The service-manage admin page checks admin right 44 only on the first load. Postbacks from the page never repeat the check. The page should verify right 44 on every request, postbacks included, and log and refuse access consistently, as the other admin pages should.

Today Page_Load puts the admin.CheckAdminPower(44) call, the WriteLog and the WriteRightErrMsg inside the !IsPostBack block. Only the initial request is checked. Any later postback skips the check and goes straight to event handlers and whatever else runs outside that block. The fix is to lift the check above the IsPostBack test so it runs on every request. ShowPanelDisplay(ActionTab) stays inside !IsPostBack.

I could repeat the check in each event handler instead, but one check at the top of Page_Load covers every handler at once. The same pattern appears across many admin pages (JXC, Stock, Client, VipCard), so I'm moving it in all of them.

Whether WriteRightErrMsg actually ends the response still needs a look. If it returns, the rest of Page_Load keeps running.

A test should send a postback as an admin without right 44 and expect the rights error and a log entry. An admin who has the right should see no change.